When a load refers to an element guid that the model does not contain, load setup crashes with a KeyNotFoundException. This happens both for the load near the top of the file and for the temperature load. An unknown guid should instead contribute no elements, and the remaining elements should still receive the load, the same way unresolved element ids are handled today.

In both places where element indices are gathered, ids go through elemId2Ind.Select (elem_id2ind in the temperature load). That call reports unresolved ids through failed_elementids, and the code logs them as a warning while carrying on with the rest. Guids are handled differently. They are concatenated through ElementGuids.SelectMany(guid => elem_guid2ind[guid]), and that indexer throws on a missing key, so a single stale guid aborts the whole load. The existing comment even says it throws. I want guids to be as forgiving as ids.

The smallest fix is to check elem_guid2ind.ContainsKey(guid) and yield an empty list when the guid is missing. I apply this identically in both spots and update the comment so it describes the new behaviour. I am not adding a warning for missing guids, so they drop silently. That is weaker than the id path, and it may be worth revisiting. A test should build a load with a mix of known and unknown guids and check that no exception is thrown, that only the known guids' elements are loaded, and that the temperature load behaves the same way.